Today the check-up system never talks to the hospital system, even when the system parameter interface_kh_tj_info names one. CheckUpConfig always returns an interface that sends nothing, and the lookup of a client's hospital order always comes back empty. With the hospital interface switched on, the following should reach the hospital system: sending a client, updating a client, registering a person or a group, and checking in or deleting combos. Each registration should receive an order code, and that code should be found again by identity card. When the hospital system does not know a client or registration, the user should get a clear error instead of silent success.

Right now InterFaceConfig.CheckUpConfig ignores its interfaceType argument and always hands back NoCheckUpInterFace. CommonBF.GetCidHisOrderInfo always returns an empty HisOrderCode. Because of that, every path in the desk and registration code that passes through the interface does nothing useful. That covers QianTaiBF.OutPutToHospital and UpDateToHospital, RegBF.PersonReg2, the group insert in Ins_tt_group_tj_registBF, and the check-in and combo deletion in Hospital_InterfaceBF. The same is true of his_deleteChange, which records an ID change from the old order code to the current one in jb_log. Turning the parameter on today has no effect at all.

My plan is to keep NoCheckUpInterFace for an empty type and return a real hospital implementation, HisCheckUpInterFace, for any other value. It needs to keep what it has been told per client (ccode, name, mobile) and per registration: the order code, the cid, the worker's use_key as the operator, the combos sent, and the combos removed. It should be readable through static lookups so that CommonBF can answer by identity card and tests can inspect it. I am choosing this over per-call branching in each BF class, because the calling code already routes everything through ICheckUp. The config switch is the one place that decides what happens.

There are several edge cases. Updating a client the hospital system has never seen must report "医院系统中没有该客户：" followed by the cid through the ref err. Registering such a client must throw with that same message, so the registration does not quietly go ahead. Checking in a registration the hospital doesn't know must throw "医院系统中没有该登记：" plus the reg id. The operator recorded on an order comes from jb_worker_lst.use_key for the registration's Create_by, so that lookup has to be there. GetCidHisOrderInfo should return the most recent order code for the identity card, or an empty string when there is none. When the interface is off, Order(reg) must stay null.

Other pieces follow from this. The comments on CheckUpConfig and GetCidHisOrderInfo no longer describe the behaviour and need rewriting. The callers in QianTaiBF, RegBF and the group registration probably also need a look, to confirm they actually read the parameter and pass it through rather than hardcoding an empty type.

For tests, I'll add a helper that sets interface_kh_tj_info to HIS, runs the body, and always resets it to empty so other tests keep the silent interface. The tests should pin down several things. A sent client's ccode and mobile should be recorded. A personal registration should produce an order carrying the cid and the worker key, and its code should match the identity-card lookup. The jb_log entry from his_deleteChange should show the OLD code replaced by the new one. An update should carry the new name. The errors for an unknown client and an unknown registration need covering too. Finally, a group registration should yield an order for its cid, and the check-in and deletion should record combos ["3"] and removed ["7"].